The receipt printing code still compares the paper width against the old `Models.PaperWidth.Narrow` value. The project's usings and model namespaces are being cleaned up, so that reference no longer fits. Fiscal receipts must keep printing the FURS QR code at a smaller module size on 58 mm paper than on wider paper.

When `data.QRVsebina` is present, the receipt builder calls `doc.QrCode` with module size 3 if `opts.PaperWidth` is `Models.PaperWidth.Narrow`, and 5 otherwise. The print options now carry an `EscPosPaperWidth` value, with `Mm58` and `Mm80` members. The new EscPosDocument tests set `PaperWidth` to that type, so the old enum comparison is probably invalid now. I only swap the comparison to `EscPosPaperWidth.Mm58`. The 3/5 sizes and the rest of the fiscal block stay the same. The tests also show that `QrCode` clamps an oversized value (20) to 8, so both 3 and 5 are well inside range.

I considered mapping from `doc.Columns`, which the tests expect to be 32 for 58 mm and 48 for 80 mm. Checking the enum directly is clearer and matches the existing intent. Other uses of the old `PaperWidth` enum elsewhere still need a look. A test could render a receipt with a QR payload for each width and check that the QR size parameter byte is 3 on 58 mm paper and 5 on 80 mm paper.